Every actor's events live in one shared `FsmEvent` enum inside the core state machine file, so enemies, the player and doors all draw on a single list. The core should not hard-code gameplay events. Each actor should define only its own events, and adding one actor's events should not touch core code.

The `_Core` namespace currently declares a single `FsmEvent` enum. It lists enemy events like EnemyChasePlayer, player events from PlayerIdle through PlayerThrowProjectile, and DoorClosed/DoorOpen. The comment above it already calls growing that list "bad form". Because the generic state machine depends on this concrete enum, every new behaviour forces an edit to core code. Any door or enemy can also, in principle, receive a player event.

I'm removing the enum from this file and leaving the state/transition comments that follow it unchanged. The state machine probably has to become generic over the event type, or accept per-actor enums. I still need to check how transitions are keyed so the comparison keeps working. Every use of `FsmEvent.X` in the enemy, player and door code will need to move to the actor-specific types. A test should confirm that each actor's transitions still fire for its own events, for example a door going from DoorClosed to DoorOpen. It should also confirm that the build has no leftover references to the shared enum.